In the DevicesManager services, a using alias named `ILogger` points at each service's own contract interface and is then used as the logger category type. Readers easily mistake it for Microsoft's logging interface. The alias should have a name that says it is the log category, with no change in behavior.

Right now FrwCheckService aliases `ILogger` to `Contracts.IFrwCheckService`. It then declares `m_logger` and the constructor parameter as `Microsoft.Extensions.Logging.ILogger<ILogger>`. That reads as a logger of loggers. It only compiles cleanly because the framework type is written fully qualified. PrinterProxyFactory uses the same pattern with `Contracts.IPrinterProxyFactory`. The generic argument is just the category type, so I'll rename the alias to `LogCategory` in both services.

I'm keeping the alias approach rather than writing the interface directly into each generic argument. Keeping it means the category type can still be changed in one place per file. The alias resolves to the same interface as before, so the logger's category name and the resolved DI type stay the same. Callers and registrations should need no changes. No test should be needed beyond the project still building. I should grep other service files for the same `ILogger =` alias and rename any that turn up.